The localization helper class is being renamed from `Localizer` to the shorter `L` across the project. Every call site still written as `ZalraLix.Localizer.Loc` must switch to the new name, so the project builds and localized text keeps appearing unchanged.

Two factory paths in `CameraEditorControl` build a `SorryCam` with a localized message when `ActivationForm.IsKeyAccepted` returns false. Both currently call `ZalraLix.Localizer.Loc` on a decoded resource string. Once the class is renamed, those references no longer resolve, so the file stops compiling. The fix is simply to call `ZalraLix.L.Loc` with the same argument. I keep the fully qualified `ZalraLix.` prefix because that is how this file refers to it. I am not adding a `using` directive, and I am not leaving a `Localizer` alias around: a second name would defeat the rename.

Nothing else in this file changes. The branch conditions, the `AnythingEditor` and `CameraSettingsPanel` paths, and the string IDs all stay as they are. The same rename has to reach every other caller, including `Init` in `Program.InitializeLocalization` and the `Get` uses. A clean build is the main check, plus a look that the `SorryCam` message text stays the same.